Stair coverings drawn with the rise-only or full-wrap style come out in the wrong place: rise-only regions are tipped up about the world axis instead of standing on their step's rise line, and full-wrap regions end up rotated and shifted away from the step. Both should sit correctly on the rise line.

By the time the switch runs, `result` already carries the move onto the rise line, as the existing comment says. For RiseOnly, the quarter turn about `Vector3d.NormalX` is appended, so it acts after that move and rotates the already-placed region about the global X axis. Any step away from the origin gets swung off its rise line. Fullwrap has a different fault. After scaling to the tread width, it appends a rotation about Z by the rise line's direction angle and a translation to `RiseLine.GeoLine.From`. That repeats the placement `result` probably already has, so the region is rotated and offset twice.

I'll switch the RiseOnly rotation to `Matrix3dOrderPrepend`, so the region stands up in its own coordinates before placement. For Fullwrap I'll drop the extra rotate and translate and keep the prepended scale. A test should place rise-only and full-wrap coverings on a step whose rise line is away from the origin and not axis-aligned, then check the region lands on that line. TreadOnly should stay as it is.